ZoomInCommand and ZoomOutCommand are near-identical copies. Each holds its own scene reference and apex, and each repeats the caret test and the zoom call. The only differences are the caret direction (^ or v) and the factor (2 or 0.5). This duplication makes it easy for the two to drift apart. Keep the gestures behaving exactly as they do now, but define the caret-zoom behaviour once.

Today ZoomInCommand tests a stroke with CaretTester.IsCaret(s, true, out _apex) and fires _can.Zoom(2, _apex). ZoomOutCommand does the same with false and 0.5. Both keep their own InqScene and Point fields. The fix is to pull this into one abstract base, derived from Gesture, that takes the scene, the up/down flag and the zoom factor in a protected constructor. The base owns Test1 and Fire. The two public classes keep their names and their single-argument constructors, so whoever registers them needs no change. They just chain to the base with (true, 2) and (false, 0.5).

I could instead have made one public class that takes the direction and factor as parameters. That would force every place that builds these gestures to pass the right pair, and the names that document intent would be lost. I make the base abstract so nobody builds a caret zoom with some other combination by accident. The apex is still written during Test1 and read in Fire, so it keeps the same per-instance state as before. A test should pin down that a ^ stroke zooms by 2 and a v stroke by 0.5, both about the caret's apex, and that a ^ does not trigger the zoom-out gesture.